The event-subscription class in the StdFormat namespace works, but its add and remove accessors for Changed, Format and UnFormat are hard to read. Each one copies `this` into an unclear temporary before locking and unlocking. The remove methods keep the list size in a variable called `num`, and the comments have to explain what it means. The constructor also casts a value to the type it already has. I want these six accessors and the constructor tidied so the intent is plain, with locking, advise/unadvise and release behaviour left exactly as it is.

Today the constructor looks up the connection point with `FindConnectionPoint` into a local `point` declared as `IConnectionPoint`. It then assigns `(IConnectionPoint) point` to `m_ConnectionPoint`. That cast converts a value to its own declared type, so it adds nothing but noise. Each of the six accessors opens with `object obj2;` and `Monitor.Enter(obj2 = this)`, and its finally block calls `Monitor.Exit(obj2)`. The remove accessors read `m_aEventSinkHelpers.Count` into `num`, loop up to it, and test `num <= 1` after a `RemoveAt` to decide whether to release the connection point.

None of this is wrong, but it is noisy. The temporary `obj2` exists only to hold `this`. Inside an instance method `this` cannot be reassigned, so `Monitor.Enter(this)` and `Monitor.Exit(this)` lock and unlock exactly the same object the temporary did. The lock target, and therefore the mutual exclusion between add, remove and `Init`, stays identical. I will drop the temporary and pass `this` directly in both places, in all six accessors. I will also remove the redundant cast in the constructor.

I considered folding each Enter/try/finally/Exit block into a `lock (this)` statement, which compiles to much the same thing. I am keeping the explicit `Monitor` calls instead. The aim here is readability of the existing shape, not restructuring. Keeping the try/finally layout leaves the bodies and the long explanatory comments in place, and it makes the edit easy to check accessor by accessor. Whether to lock on `this` at all is a separate question, and I am not changing it here.

For the remove accessors, I will rename `num` to `count`. That name says what the value is: the number of sink helpers before any removal. The comment in `remove_Changed` names the variable, so it has to change with it. It will now say that `count` is taken before `RemoveAt`, so a value of 1 means the list is now empty. The condition stays `<= 1`, the loop bound stays `i < count`, and the break after the first match stays. The logic is unchanged: only the first matching sink is unadvised, and the connection point is released and both fields cleared when the last one goes. I will also check other comments in the file for stray references to `num` or `obj2`.

There are a few edge cases to keep in mind, even though this should not change behaviour. The count is still read once before the loop, so `RemoveAt` shortening the list mid-loop remains covered by the break. A null `m_aEventSinkHelpers` still makes remove a no-op. Exceptions thrown inside the try, for example from `Unadvise` or `ReleaseComObject`, still reach the finally block and release the monitor on the same object that was entered.

Since the intent is no behavioural change, tests should pin down the existing contract rather than anything new. The first add after construction, or after the last remove, should call `Init` and advise a sink. Removing the only handler should unadvise it, release the connection point and null both fields, so the next add runs `Init` again. Removing one of two identical delegates should leave the other advised. Removing a handler that was never added should do nothing. A concurrent add/remove test, if one already exists, should keep passing.